The DeviceNet settings form has redundant casts in several places. Boolean expressions such as checkbox Checked values, a radio button's Checked value and a combo-box index comparison are cast to bool before being passed to ApplySetting. An integer literal in the row-shading colour is cast to int. These casts do nothing, and code analysis flags them as noise. The form should read cleanly without them, and its behaviour must not change: the same settings get applied and the list rows get the same shading.

Everywhere controller.ApplySetting writes a flag to module.DeviceNetObject, this form wraps the value in a bool cast. That covers AOSelect, PassiveMode, RestoreSettings, RequiredPollConn, WPEngUnits and ReportOuterWaveLim. Every value is already bool: CheckBox.Checked and RadioButton.Checked return bool, and the comparison cbInterfaceSupport.SelectedIndex == 1 does too. The list-item formatter calls Color.FromArgb((int)0xea, 0xea, 0xea), where the hex literal is already an int. None of these casts changes a type or a value, so they only add clutter and warnings.

I will drop the casts and leave the expressions as they are. One thing needs care: ApplySetting may have several overloads. If it does, a bool argument still matches the same overload it did with the cast, because the static type does not change. The dataToWarn argument on AOSelect stays as it is. For Color.FromArgb, three int arguments pick the (int, int, int) overload whether or not the cast is there, so the odd rows keep the light grey 0xea shade and the even rows keep SystemColors.Window. I am not touching any of the surrounding logic, including the IsAcDc branch and the cold inch WFS warning data.

Since this is a cleanup with no change in behaviour, a test should only confirm that the same settings are applied. Each checkbox and radio state should produce the same ApplySetting value as before. An interface-support selection of index 1 should still mean supported. Row shading should still alternate by ItemIndex parity. Other files are being tidied in the same way, and I will check that each one compiles with the same overload resolution.